Setting the ICC clock frequency from a string throws an exception when the text is non-numeric, negative, or larger than a uint, such as "-5" or "4294967296". Such input should return false, the same as null, empty, or zero, so callers get a consistent failure result.

Right now, when String_Frequency is not null or empty, the method calls uint.Parse and only then checks Frequency != 0. So null, empty and "0" come back as false, but any text that uint.Parse rejects escapes as an exception. The existing comment even admits this. Callers who handle the false return still have to guard against an exception for a plain bad-input case, which is inconsistent. I'll switch to uint.TryParse and make the success check depend on both a successful parse and a nonzero value. That keeps the existing empty check and nesting intact. I'm not wrapping uint.Parse in a try/catch, because that is heavier and would make it easy to swallow unrelated errors.

The zero case stays as it is. When TryParse fails it leaves Frequency at 0, which lines up with treating bad input like zero. Leading and trailing whitespace is still accepted under the default number styles. Tests should check that "-5", "abc" and "4294967296" return false without throwing. They should also check that null, empty and "0" still return false, and that a valid value such as "100" still reaches the library with only Frequency set. I'll update the comment to match.